Choice and radio fields do not survive saving. A list box comes back with the wrong field type and flags. List boxes, combo boxes and radio groups can lose their items, selected entry, export values or checked button. Field appearances can also draw the background or text outside the widget's rectangle. Saved forms then show empty or wrong selections and misplaced content in viewers. Saving should keep each choice field's type, options, value and selected index, and each radio group's value and per-button state. Each field's background and text should be drawn inside its own widget box.

When a document is saved, its fields appear to pass through `Clone`. The radio field's `Clone` says outright that the clone starts with no kids, no items and no selection, and copies only settings and actions. Unless something puts the content back, the written field has lost its options and its checked button. The list box's `Clone` is worse: it builds a `PDFDropDownListField`. A saved list box would then carry the Combo flag and render as a drop-down.

The fix I prefer is to keep `Clone` settings-only and add a separate step that copies content from the original. `TakeContentOf` on `PDFListField` copies `_items`, `_selectedIndex`, `isUnlistedValue`, `_value` and `edit`. The radio version copies `_items` and `exportValuesList`. Copying into the bare clone could also work, but the comment on choice fields points to a trap. A clone with no document yet must not mirror its items into XFA data a second time. Having `Clone` call `Items.Add` would probably cause exactly that. For the radio group, the items are the widgets the original already holds, so reusing them keeps the checked state. I still need to confirm where the save path calls this hook. The list box's `Clone` type bug is a plain two-word fix.

Appearance placement is the second half. The appearance constructor sets `Canvas.FieldWidget = True` on every new form XObject. I want to drop that and instead wrap each field's text drawing in `BeginFieldText`/`EndFieldText`, passing the height the text should sit against. For a text box, I expect the stream to move the origin up to the top edge and draw the background downward from there. It then moves the origin back down before the `/Tx BMC` block. The radio symbol is wrapped the same way using `newSize.Height`.

The list box needs more than the wrap. It currently draws `lineText` once across the whole canvas height. I will draw each visible item, from `m_firstItemIndex` to `lastItemIndex`, in its own row. Rows are spaced like the highlight: row k starts at `borderTop + k * itemHeight * 1.1` and runs down by `itemHeight`. Each row gets zero top and bottom borders, since the row itself carries the offset.

Dropping `FieldWidget` from the constructor has a side effect I must handle. The font setter dereferences `_widgetAnnotation.Field`, and a constructor can set the font before the widget is bound. I will add a null guard there; otherwise that path throws.

The tests need to pin down the flags and values. A list box must save with `/Ff 0`, `/V (p)`, `/I [1]` and its `/Opt` pairs. A combo box must save with `/Ff 131072`, its value and its options. A three-button radio group with the second item checked must give `/Ff 49152` (Radio plus NoToggleToOff) and `/V /c1`. It must also have three kids, with `/AS /c1` on the second and `/AS /Off` on the third. For geometry, I will turn compression off and add a text box with a back color. I then follow `/AP /N` to the form and check three things: the translate to `0 20`, the `0 -20 200 20 re` background, and the `0 -20` translate just before `/Tx BMC`.